Two input problems in the clone tool. After a value is typed into the hardness, diameter or zoom text box, dragging any of the three sliders may stop updating its text box, so the box shows a stale number. Also, on touchpads or high-resolution wheels that report less than a full notch, scrolling down zooms in instead of out. Slider text should always follow the slider, and any downward wheel movement, however small, should zoom out, so the tool behaves the same on every input device.

The slider handler writes the suffixed text, such as the hardness value plus " %", only when `_textChanged` is false. Each text handler (hardness, master diameter, zoom) clamps the typed value, sets `_textChanged` to true, sets the slider value and then writes the clamped number back to the box. Nothing in those handlers ever sets the flag back to false. Since one flag is shared by all three pairs, a single typed entry probably silences the text update for every later slider drag. I could clear the flag at the start of the slider handler instead. But WPF raises no ValueChanged event when the new value equals the current one, so a typed value that matches the slider would leave the flag stuck. Clearing it in each text handler, right after the slider assignment, works in every case, and I will update the comment to say so.

In `RootGrid_MouseWheel`, `_delta = e.Delta / 120` uses integer division, so any delta smaller in size than 120 becomes 0. The branch checks only `_delta < 0`, so a small negative delta falls through to zoom in. Each event changes zoom by a fixed 10 % and only the sign matters, so `Math.Sign(e.Delta)` is the right measure. It turns a part of a notch into a whole step in the correct direction.

The eraser tool uses the same shared-flag pattern and the same wheel division, so it needs the same two fixes. Other tools probably repeat the pattern and still need a look. Tests should check three things. After typing a hardness value, dragging the slider updates the box again. Typing a value equal to the current one leaves later drags working. A wheel delta of -60 zooms out and +60 zooms in.